When saving recorded position data fails, the error is silently swallowed. The user gets no feedback, and the log has nothing to diagnose from. Failed saves should be visible to the user as an error notification and written to the console with details.

Right now the save path updates `ManagerPositionRecorded.Dic[ClientID].Date` and calls `StateHasChanged`. Its catch block is an empty `catch (Exception)`, so any failure disappears and the user probably assumes the recording was saved. I want to bind the exception. Then I can write the `ClientID` plus `ex.ToString()` to the console, which gives the full stack trace when several clients are active. I also want to surface a toast through the existing `ToastNotification.ToastMsg` mechanism with a `ToastData`, using a danger CSS class, an error icon and a 5000 ms timeout. The toast shows `ex.Message` rather than the full trace so it stays readable.

I am not rethrowing, because an unhandled exception in a Blazor component could tear down the circuit. I should still check that assigning `ToastMsg` actually triggers the toast to render from this context. A test should force the save to throw and confirm that an error toast appears and the page keeps working.